The host's status line reports the time, loaded level, each scene controller's done flag and coins, but says nothing about where the main camera is. Camera work, such as a location's fly-in or a drive's chase view, cannot be followed from the status text. It should report the main camera's position.

Host.Status builds one line with a StringBuilder. It holds the time and the loaded level, then "scenes=" listing each scene controller as done or running, then "coins=". While the map is open it also lists the map's unlocked destinations. Nothing in it tells where the camera is. The new location and lane-drive levels move the camera around, so reading state from Status alone leaves that part out. Tests can read Camera.main directly, but someone driving the host by hand only has the status text.

I'll append " camera=" with Camera.main.transform.position, placed between scenes and coins. The edge case is a scene with no camera tagged MainCamera. Camera.main is null then, so I skip the field instead of printing a placeholder the way coins does. The summary comment needs updating too. A test could load a level and check that the status contains "camera=" and the rig's position. It should also check that the field is missing when no main camera exists.